The variable names in the position-generation code of the static Positions class are misleading. In the mirrored-layout method, the two random mirror signs are called isOpposite and isOpposite2, and the value that ends up as the z coordinate is called y. In the grid-layout method, the pair index is called xPos and the z offset is called yPos. Anyone reading this code has to work out by hand which axis each value controls. The names should say what each value is: the sign for each axis, the pair number, and the z position. The positions produced must stay exactly the same.

Both methods build arrays of Vector3 on the ground plane with y fixed at 0, yet the locals are named as if they held x and y. In the first method, one row of the positions table is read with its stored z swapped into x and its stored x swapped into z. Each is scaled by 1.2 and multiplied by a sign chosen at random, each sign with an independent 50% chance. The signs are named isOpposite and isOpposite2, which does not say which axis each one flips, and the second coordinate is a local called y that goes into the z slot. In the second method, Mathf.Floor(i / 2) gives the pair number, but it is named xPos. The left/right offset of ±0.34 plus the per-pair shift is the z coordinate, but it is named yPos.

I will only rename: xSign and zSign for the mirror signs, z for the swapped coordinate, pair for the pair index, and zPos for the offset. I could fold the Floor call away, since i / 2 is already integer division, or restructure the loop. That would go beyond a naming cleanup and risk changing the numbers. The existing comments with worked examples (i = 3 giving 0.105, i = 10 landing at 1.114) should stay true, so I only update the wording that refers to xPos.

The same cleanup goes through other files: a misspelled RemoveSoliders method, the Orignal scale fields, and a direction vector whose name doesn't match what it points at. Any caller of the renamed method still needs checking. For this file, a test should pin that the grid method still returns the same eleven points. It should also check that the mirrored method, with both signs fixed, still maps stored (x, y, z) to (z·1.2·xSign, 0, x·1.2·zSign).